Filtering by transaction type in the search form returns the wrong records. The query receives the dropdown's position instead of the type's value, so type 0 can never be chosen. Also, when an add fails, the error box should list the actual logger messages instead of a collection type name.

Right now the search builds `condtions["dnotype"]` only when `_c.ToInt(ddlTransactiontype.SelectedValue) > 0`, and then it sends `SelectedIndex` as the value. The existing comment says the list starts with a blank item, so types 0 to 4 sit at positions 1 to 5. That means every filter is off by one. Type 0 is also never sent, because its value fails the `> 0` test. The fix is to test whether the selected value is empty, using `_c.IfNull`, and to send `SelectedValue` itself. I'm not shifting the index by one to compensate, because that would break as soon as the list's order or contents change. I still need to check that the blank item's value really is empty, and that whatever reads `dnotype` expects the real type value.

In the add handler's failure branch, `bll.Logger.EMessages.ToString()` probably just prints the collection's type name. Joining the entries with `Environment.NewLine` shows each message on its own line. This assumes `EMessages` is an enumerable of strings, which I should confirm. Tests should cover three cases: selecting type 0 sends "0", the blank item adds no condition, and a failed add shows the joined message text.